Three pieces of analytics data from the app come out wrong. Hotkey events carry the modifier flags where the key code belongs and the key code where the modifiers belong. After the app deactivates once, later Deactivated events report an active time of zero, because the timer never runs again. The recorded path of a selected nested tree item names the wrong element at the outer level. Hotkey events should report the key code and modifiers in the right fields, each Deactivated should report time since the last activation, and tree paths should name each level's own item.

In the hotkey handler I take keyCode from the high word of the message's LParam, then build the event with State = modifierFlags and Event.ModifierFlags = keyCode. The values are simply crossed. The fix is to put keyCode in State and modifierFlags in ModifierFlags. The sender info, which carries the raw LParam, stays the same. A test can send a hotkey with a known LParam and check that each field holds its half of the value.

For the active-time timer, the Deactivated handler stops _appActiveStateTime, reports ElapsedMilliseconds/1000L as AppActiveTime, then calls Reset. Nothing ever starts it again, so after the first reset every later Deactivated reports 0. Starting the timer in the Activated handler is the natural counterpart. Restarting right after Reset in the Deactivated handler would instead count time spent inactive. Calling Start on a running Stopwatch does nothing, so a repeated Activated without a Deactivated in between is harmless. A Deactivated with no Activated before it still reports 0. I'll also update the comment to say the timer restarts on activation. A test should activate, wait at least a second, deactivate, and expect a nonzero AppActiveTime, then check the same again on a second cycle.

In the tree-path walk, the nested tviCtrl is returned so the caller gets the selected container. That part is right. But the path segment inserted for this level also uses tviCtrl's Name or type name. Each level should describe its own item, so the segment should come from treeViewItem, keeping the type-name-plus-count fallback. A test with a named nested item under a differently named parent should produce a path naming both.